After a won stage, the reward panel marks every deck card as not alive, even the ones that survived the battle. Cards still listed among the stage's living deck should show as live on the reward screen, so players see which cards actually survived.

When the reward panel fills in each m_RewardDeck entry, it sets m_isLive by searching NStageInstance.sm_Instance.Deck_Lives with Array.Find and object.Equals against deck_exps[i].m_Guid. The result goes through string.IsNullOrEmpty, so Deck_Lives holds strings. m_Guid is probably not a string, though. object.Equals between a string and a value of another type is always false, so the search never matches and m_isLive is always false.

The smallest fix is to compare against m_Guid.ToString(). The other option is to parse each Deck_Lives entry back into m_Guid's type, but that means dealing with parse failures for no benefit. ToString only works if it produces the same text that was stored in Deck_Lives. I still need to check where Deck_Lives is filled, probably from server data or from the guid's own ToString. A test should pin down that a reward entry whose guid is in Deck_Lives ends up live, and one whose guid is absent does not.